Human-readable file sizes come out wrong. Values that should read as, say, 0.5 get squashed to 0.01, because anything strictly between 0 and 1 is shown that way. Only the tiny non-empty sizes that get floored should read 0.01. Separately, the MD5 hasher used for hashing should be released once the hash is computed.

Today InsertSpase returns the 0.01 string for any r with 0 < r < 1. Its comment says this is a deliberate display rule. In practice it hides real fractional values: 0.25 or 0.75 in some unit prints as 0.01. The rule probably exists because SyzeToStr floors a small non-empty size to 0.01 so it does not read as zero. That means only values at or below that floor should be forced to 0.01. I'll narrow the condition to r > 0 and r <= 0.01 and update the comment to say what it is for. I'm not simply deleting the branch, because the floor behaviour still has to hold. I still need to check how SyzeToStr produces that floor, since it decides what values actually reach this method. Tests should pin down that 0 stays unaffected, that 0.005 and 0.01 print as 0.01, and that 0.5 prints as 0.5.

In the hashing helper, the md5 instance is never disposed after ComputeHash. I'll call Dispose once hashBytes is computed. A using block would be cleaner, but a direct call keeps the edit small. It has to come after md5 is last used.